When a remake skill or the remake heal skill runs, the skill ends twice. The spawn timers finish it through WaitCounter, and a separate half-second timer also ends it on its own. The skill should end exactly once, after both the spawned blocks and the delayed block fall are done. Ending twice can leave the game state out of step.

Right now the remake path sets WaitCounter to aSpawnCount, and each spawn timer presumably decrements it and calls EndSpSkill when it reaches zero. Separately, a 0.5 s timer fires OnWaitedBreakSkillBlock, which the existing comment says also calls EndSpSkill. So there are two finish paths racing. RemakeHeal has the same pattern, and it assigns WaitCounter = aSpawnCount. That overwrites any count already pending from earlier work instead of adding to it.

I'll count the half-second timer as one more participant: WaitCounter becomes aSpawnCount + 1 in the remake path, and in RemakeHeal I'll add aSpawnCount + 1 rather than assigning. That way an outstanding count is kept. The timer gets its own handler that calls ColorBlockManager.FallBlocksForSpSkill, decrements WaitCounter, and ends the skill only at zero or below. I'd rather add a dedicated handler than change OnWaitedBreakSkillBlock, since other skills probably rely on that one still ending the skill directly.

An edge case: with zero spawns, the timer alone brings the count to zero and ends the skill, which is correct. A test should check that EndSpSkill runs exactly once for both remake and heal, with zero and several spawns.